Two property setters on the medical viewer cell compare a boolean field against `true` before converting it to the integer flag passed to the native display-container calls. The redundant comparison is noise and invites style warnings. The code should read cleanly, with behaviour left exactly as it is.

The `Selected` setter stores `_selected` and then calls `L_DispContainerSelectCell` with `(_selected == true ? 1 : 0)`. After that it calls `SendCellInformation`, and the comment there explains the ordering. The `Frozen`-style setter stores `_frozen` and passes `(_frozen == true ? 1 : 0)` to `L_DispContainerFreezeCell`. Both fields are presumably plain `bool`, which the assignment from `value` in a setter suggests. For a non-nullable bool, `x == true` is identical to `x`, so I can drop the comparison and keep the ternary.

I keep the ternary rather than trying a bool-to-int conversion, because the native signature expects an integer and the explicit 1/0 makes that clear. If either field turns out to be `bool?`, removing `== true` would not compile, so I should confirm the field declarations first. Nothing else needs to change. Existing tests that toggle selection and freezing should keep passing, with the native calls still receiving 1 for true and 0 for false.